The code still refers to the edition enum and the user-preferences object by their old names, while the rest of the solution is moving to one consistent naming. Edition values are reached through `RenreZo`, some resources through `GerberLogix`, and settings through `AppHelper.UserSettings`. Until every reference follows the new naming, the rename cannot finish and the solution will not build. Every reference should point at the new names, and the ruler, watermark and edition label should render exactly as they do now. This is a naming cleanup only, with no change in what users see.

This file draws the on-screen ruler and the centred message, puts an edition label in the bottom-right corner, and stamps a watermark on exported images. It reads two shared pieces of state. The first is `Utilities.AppHelper.UserSettings.IsInchDisplay()`, which decides whether the ruler ratio becomes 25.4 and which unit suffix goes on the last tick. The second is `Utilities.AppHelper.ProgramType`, which it compares against `RenreZo.ProgramTypeEnum.Professional`, `Demo` and `Standard` to pick the label text and to decide whether to draw the message and the watermark.

Two renames are under way across the solution. The edition enum now lives under the `GerberLanlerix` root, the same root that `Properties.Resources` is moving to in the file-import dialog. The settings object on `AppHelper` is now reached through `Selection` rather than `UserSettings`, and its members keep their names: `IsInchDisplay`, `IsMetric`, `ShowLineInfo`, `LastGerberDirectory`, `LastPictureSaveDir`, and the unclearly named `dQJiOW5mVb`. Once the declarations move, every old reference breaks the build. Fixing this file's references is required.

I could add a `using` alias, or keep a forwarding `UserSettings` property on `AppHelper` so that call sites stay as they are. That would leave two names for one thing, and the other files are already being edited at their call sites. I prefer to qualify each reference directly, so a search for `RenreZo` or `UserSettings` returns nothing when I am done. I also keep the full `Utilities.AppHelper.` prefix here, because that is how this file already writes it.

The conditions must keep their exact shape. The ruler still uses `IsInchDisplay()` for both the ratio and the suffix branch. The message still draws when the edition is Professional or `!MainWindow.IsUnregistered`, both when a board is loaded and when the view is empty. `OutPutVersionInfo` is still skipped for Professional. Its chain still maps Professional to string 41376, Demo to 59210 and Standard to 59238. The export watermark still defaults to 59210 and switches to 59238 for Standard. Only the qualifier in front of each enum value changes. I will be careful with the `==` and `!=` comparisons, because flipping one would quietly change which builds get labelled, and a compile would not catch it.

Beyond this file, every other call site has to move together. That includes the drawing report, the square, rounded-rectangle, arc and CAD-arc shape formatters, the results browser, the info overlay, the file-import dialog and the image-size dialog. Whatever declares `ProgramTypeEnum` and the settings property on `AppHelper` needs a look too, so the declarations and the references land at the same time. I also still need to check anything that persists settings or serialises them by type name. If a type name is written to disk, renaming it could lose stored preferences such as the last directories.

A test should pin down behaviour, not names. With the inch display on, the ruler should use ratio 25.4 and the inch suffix on the last tick, and with it off it should use the metric path. For each of Professional, Demo and Standard, the corner label should use strings 41376, 59210 and 59238 respectively. Professional should get no label over a loaded board. An export with `InitWithWatermark` set should carry 59238 for Standard and 59210 for Demo. A last check is that a clean build of the whole solution has no remaining references to the old names.